Confirmation notices in chat (the prompt to ignore a user, the "user reported" notice and the "user ignored" notice) should stay on screen for the game's configured chat display time. They should not depend on whatever default the info cell happens to use. Confirming the ignore prompt must still ignore the user. The result should be consistent chat feedback timing that can be tuned in one place.

Today cChatView shows all three notices through chatRef.basicInfoCellController.Show with only the message. For the ignore prompt it also passes the confirm handler by the named argument onOkayButtonClicked. Nothing in the call says how long the notice stays up, so the duration comes from Show's defaults. The same cleanup is happening in other callers across the project: LoadLowerHUD, SendPostRequest, ShowText and ShowResultStats are all getting explicit arguments where defaults were used before. I am making Show's display time a required argument and calling the confirm handler's parameter callback, so these three call sites have to change too. I take the duration from Singleton<cData>.Instance.GameData.ChatDisplayTime rather than writing a number into each call, because one setting keeps the chat notices consistent and easy to adjust.

The edge cases are small. The ignore prompt must still send IgnoreUserConfirmed as the callback, now under the new name, so that confirming it calls AddPlayerToIgnoredPlayersList with _userToIgnore. The report notice has more than one possible message, including "User Reported", and every branch goes through the same Show call, so all of them get the same duration. Any other callers of basicInfoCellController.Show elsewhere in the project probably need the same update and still need a look. A test should check that each of the three notices uses ChatDisplayTime, and that confirming the ignore prompt adds the user to the ignored list.